The checkup-calculation process plugins (noise, sensitivity, checkup) each write their plugin ID and order twice: once as constants and again as literals in the attribute and interface members. When one copy changes and the other doesn't, plugin discovery or ordering quietly breaks. We want a single source of truth per plugin.

In NoiseProcess right now, ID holds "Rennodex.Chromatogram.Noise.Process". The PluginExport attribute repeats that string as a literal, and so does the Id getter. The Order getter returns a literal -300, while the doc comment describes the order -300 it shares with sensitivity. A comment on ID warns that it must match the attribute string because discovery goes by that name. SensitivityProcess carries a similar warning that its constants and its interface members have to change together, and the checkup process returns "Rennodex.Chromatogram.Checkup.Process" and -301 as literals. These comments only guard against drift. They don't prevent it.

So I'll have the attribute take ID, since a const is allowed in an attribute argument. The Id and Order members will return ID and ORDER, and the now-pointless sync comments go away. ORDER must exist as a const in each class, including the checkup one, which probably still needs a look. The values themselves don't change, so a test should check that each plugin's Id equals its PluginExport name, and that Order is -300 for noise and sensitivity and -301 for checkup.